When a file is opened from the repository drive component, an exception from the download or from launching the associated program escapes unhandled. This can leave the busy/work state active. Failures should go through the normal error reporting instead, and the work indicator should always be released.

Right now the open flow copies the file into the temp folder with CALTARIX.IO.Repositorio.Download_Arquivo and then checks the returned Exception for null. That only catches errors the method reports through its return value. If it throws instead, nothing handles the exception. The same goes for Process.Start with UseShellExecute. It probably throws when the extension has no associated program or the file is missing or locked. In both cases the method exits early and never reaches GlobalUtil.Trabalho.Descansar(), so the busy state is probably left on.

For the download, I wrap the call and assign any caught exception to Resultado. That sends thrown errors through the existing "if (Resultado != null)" branch, so they are handled the same way as returned ones, with no duplicated logic. For Process.Start there is no such branch, so I catch there, call Descansar, pass the exception to GlobalUtil.Erros.Processar_Erro, and return. A test should fake a throwing download and an unassociated extension, and check that Descansar runs once and the error is processed.